Opening the in-game (lobby options) menu crashes today, because its Show method just throws a "windows" not-implemented exception. The menu should open through the game's normal window manager, like the other Match3 windows, so players can reach their options.

Right now InGameMenuWindowInfo is a plain class holding the game model, and InGameMenuWindow is a bare MonoBehaviour. Its Show throws NotImplementedException("windows"), so any caller that tries to open the menu fails. The cause is that the windows are stubbed out and not yet wired into the NorleTia.WinSystem window manager. Disenchant, card craft, message box, wait and select-faction are all moving onto that system in the same way, so I follow the same pattern here rather than build something custom. The info class will derive from WindowInfo<InGameMenuWindow> and pass (M3WindowType)EWindowType.InGameMenu to its base. The window will derive from Window<InGameMenuWindowInfo>, and Show will hand the info to WinManager.instance.ShowWindow.

The System and UnityEngine usings are no longer needed. I'm adding no menu actions here. I'm also leaving unique at its default, unlike the message box, because a second open request probably shouldn't stack another menu on top. I still need to check that EWindowType has an InGameMenu entry and that the window manager has a prefab registered for it. A test should confirm that Show opens one InGameMenu window carrying the model and no longer throws.